The UI test helper cannot yet support the new test suites for printing, MySQL and the archive. Three things get in the way. Tests that finish a device run need a simple way to produce a passed run result that the main form then records. The common Print dialog on Mono reappears as the same form object, and the dialog-answering loop then ignores it. Finalizers from one UI run can touch libgdiplus while the next run is active. Each run should also start with an empty local results database in the work folder, so tests stay independent and reliable.

Today the helper starts a dedicated STA thread, waits up to three minutes for it to join, and then rethrows any failure. The form-answering loop keeps a _seen set so it handles each form only once. Mono's PrintDialog shows the same Form instance again on a second Print press, so it stays in _seen and never gets answered, and a test that prints several times hangs. I'll subscribe to VisibleChanged when I first see a form and drop it from _seen when it becomes hidden. A reshown dialog is then treated as new, and ordinary forms that close just leave the set.

Another problem is that objects from one run are finalized later on the finalizer thread, while the next run's UI thread is drawing. libgdiplus doesn't tolerate use from two threads at once. After the join I'll force GC.Collect and WaitForPendingFinalizers, so that run's GDI objects are gone before the failure check and before any later test. Changing the finalizer timing per object would be much more invasive.

The archive and MySQL tests need finished runs without a real device. I'll add a FinishRun helper. It takes _dev from the main form, builds a DeviceVersion with the given serial and a two-entry Current array whose pressure and integral values pass the check, and asserts that AnalizePoverka accepts them. It sets Stop so nothing toggles or connects, then invokes OnPoverkaFinished(true) and returns the analyzer. The caller can set PoverkaDate beforehand, which lets ArchiveTests store runs on different days.

CleanWorkFolder will also write an empty poverkadata.mdb, which is probably what the program treats as its local store, so earlier results don't leak between tests. Tests should pin down that the stored records and the searches show exactly the runs each test made, and that repeated Print presses each get their dialog answered.